When a highlighted size field is left empty, closing the dialog shows a warning that offers Ignore and Cancel. Both buttons keep the dialog open. Choosing Ignore should let the dialog close with the empty size. Otherwise the user cannot proceed deliberately without filling in a size.

In the closing handler, the check fires when any of the size inputs, such as frameBorderInput or noFramesWidthInput, has a null ValueObject and sizeHighlighter still reports a highlight color other than eHighlightColor.None. That case calls TaskDialog.MessageBox with the Ignore | Cancel buttons and stores the answer in _dr. Nothing reads _dr afterwards, and e.Cancel is set to true every time. The Ignore button therefore does exactly what Cancel does. That is the bug: the dialog offers a choice and then throws the answer away.

The fix is to set e.Cancel from the answer, so it is false only when _dr equals DialogResult.Ignore. Testing for Ignore, rather than for Cancel, means any other outcome still blocks the close. Closing the message box any other way probably falls into that group too. The stale comments about _dr need updating as well. A test should check that Ignore closes the dialog and Cancel keeps it open.